When an item is used from the item info popup, the code picks the branch (character, monster, gacha item, or name change) by casting the design data's `_useFunctionType` to `DesignItem.functionType` at every comparison. The field is being made strongly typed as that enum, so these casts become redundant noise and hide the real intent. The item-use checks should compare the field straight against the enum values. Behaviour must stay exactly the same, including the inventory-capacity checks and the name-change popup.

Right now, in the item-use handling of `PopupItemInfo`, each branch condition reads `item.getDesignData()._useFunctionType` and wraps it in an explicit `(DesignItem.functionType)` cast before comparing it to `character`, `gachaCharacter`, `monster`, `gachaMonster`, `gachaItem` or `changeUserName`. That cast only makes sense if the field has some other type, probably an integer. Since `_useFunctionType` is becoming the enum type itself, the cast does nothing, and dropping it lets the compiler check the comparisons against the enum. The branches keep the same bodies: capacity checks through `getCharacterInventoryMax`/`GetCharacterCount`, `getMonsterInventoryMax`/`GetMonsterCount`, `getItemInventoryMax`/`GetItemCount`, and opening `PopupNameInput` for a name change.

I could leave the casts in place, because a cast from an enum to the same enum still compiles. But then the code keeps suggesting the field is numeric, and that invites someone to bring the integer path back later. I could also fetch the design data once into a local, but I want this edit to stay a plain cast removal so the behaviour is easy to compare.

The field's type change in `DesignItem` is the part that makes this work. Every other place that reads or writes `_useFunctionType` probably needs a look too. Any code that assigns it from a parsed number will now need a cast at the assignment. Code that compares it as an int will no longer compile. I also want to confirm the enum's underlying values still match whatever data populates the field, so that loading gives the same members as before. A test should check that an item of each function type still reaches the right branch, in particular that the gacha variants take the same inventory-capacity path as their plain counterparts.